When the same menu bar renderer is reused to draw a second bar, cells from the earlier bar carry over. A home link, exit link or admin mode link can show up in a bar that has no such items. Each render should show only the items of the bar being rendered.

In InitializeLeftArea, _home is set only when _widget.Items holds a Left item. In the right-area setup, _moreOptions and _adminMode are set only when a Right or Mode item is found. Nothing clears these fields first, so if one renderer instance is reused, a bar without those items keeps the values from the last bar and renders them. The fix that fits is to null the fields at the start of each initializer, before the Find calls, so every area starts clean. Nulling them somewhere else, such as at the end of rendering, would be easy to miss if rendering stopped early.

The other menu renderer probably has the same flaw with _home, _notification, _moreOptions and _adminMode, and needs the same reset. A test should render a bar with Left, Right and Mode items, then render a bar with only a Center item through the same renderer instance, and assert that the home, exit and admin links are absent.